The configuration tool can edit the A and B banks on screen and write each one to the controller, but a bank's settings cannot be kept anywhere else. Users who want to back up a layout, move it to another machine, or copy bank A's setup into bank B have to re-enter every row by hand. I want to be able to save either bank to a file and load a file back into either bank, with an error message when a save or load fails. Loading into one bank must not touch the other bank's on-screen values.

The designer file creates the form's controls. Today it sets up the sensitivity label, the bank panel, a "Write A" and a "Write B" button, and the device timer, and adds them to the form. Both write buttons share write_button_Click. That handler reads which bank to act on from the button's Tag, casting it to int, and passes it to bank_write. So the only thing the UI can do with a bank is send it to the device. To keep settings in a file, each bank needs its own save and load controls.

I will follow the existing pattern rather than add per-bank handlers. There will be four buttons: save_a_button, load_a_button, save_b_button and load_b_button. Each carries Tag 0 for A or 1 for B. The two save buttons share save_button_Click and the two load buttons share load_button_Click, and the code-behind reads the Tag the same way write does. The buttons sit at x 684 and are 84 by 24. "Save A" and "Load A" are at y 98 and 126, and "Save B" and "Load B" are at y 230 and 258, so each pair sits beside its bank. Each button needs its field declared, its constructor call, its property block, and a Controls.Add. Missing any one of these leaves a button that is either never shown or never created.

The code-behind gets bank_save and bank_load. Both call rows_read before touching set_data. For save, this makes sure the file reflects what is on screen. For load, it keeps the other bank as it currently appears; set_data.data_copy then overwrites only the target bank, and rows_show refreshes the screen. Both methods return 1 on any exception, so a file that is not a settings file leaves the bank untouched. The click handlers show FILE_SAVE_ERR_MSG or FILE_LOAD_ERR_MSG only when the user confirms the dialog and the operation fails. Those strings and the dialog titles and filters need to exist in Resources. SetData also needs data_load and data_copy mapped to the right slots: slots 4 to 7 for bank 1 and slots 0 to 3 otherwise.

The tests should cover three things. First, bank A saved to a file and loaded into bank B carries type, scroll and sensitivity values across rows 0–3 into rows 4–7, and bank A stays the same. Second, loading a garbage file returns 1 and changes nothing. Third, a SetData-level test checks the slot mapping for banks 0, 1 and an out-of-range value, and that it round-trips correctly.